Several agent tools let through things they should refuse. On Linux, a folder whose name differs from the session folder only by letter case (such as "SESSION" next to "session") passes as inside the sandbox, both for reading files and for importing a file into a document. The read-only SQL tool accepts a write hidden behind a newline after a WITH clause, and accepts a PRAGMA that assigns a value. Cancelling a Python execution leaves the script running, so it can still write files later. All of these should be refused or stopped, and tests should prove it.

Today `PathSandbox` compares every root and candidate path with `StringComparison.OrdinalIgnoreCase`, and `ImportFileToDocumentTool` does the same for its session-prefix check. That fits Windows and macOS, but on Linux "session" and "SESSION" are different directories, so a sibling is treated as inside the root. I want one comparison chosen per platform, ignoring case only on Windows and macOS, kept on the sandbox and reused by the import tool, so the two checks cannot drift. The root de-duplication should use the same rule. In the tests I create the sibling through `_files.PathOf("SESSION")` and expect both `fs_read_file` and `import_file_to_document` with "../SESSION/new.png" to fail. Those assertions only make sense where the file system tells case apart, so the suite probably runs on Linux.

In `SqlQueryTool`, the keyword scan pads the upper-cased query with spaces and looks for patterns such as " DELETE ". A newline or a semicolon next to a keyword defeats that, so "WITH x AS (SELECT 1)" followed by a newline and a DELETE gets through once WITH counts as a read-only start. Turning every white-space character and semicolon into a space before the scan fixes that without writing a real parser. PRAGMA is in the read-only prefixes, yet "PRAGMA user_version = 7" writes, so a PRAGMA holding '=' should no longer count as read-only. The test checks that `Operations().Count` is still 2 after the WITH attempt.

In `PythonExecuteTool`, the catch around `WaitForExitAsync` has a filter that only fires when the caller's token is not cancelled, so a caller's cancellation skips the kill and the script keeps running. I drop the filter, always kill the process tree, and set `timedOut` only when the caller did not cancel. Whether the code after the kill still surfaces `OperationCanceledException` to the caller needs a look, because the test expects `InvokeAsync` to throw it.

That test cancels after one second a script that sleeps three seconds and then writes late.txt, waits 3.5 seconds, and asserts the file never appears in the session folder.